The coil cleaning-record form has a steel grade input that is named as if it were a combo box, although it is a plain text editor. The name misleads anyone reading or maintaining the form about what kind of control it is and how it should be used. The form's handlers also convert values that are already strings into strings again, and several other forms in the module share this habit. I want the field to carry a name that matches its real type, and the needless conversions removed here and elsewhere. Grid loading, insert, update, delete and clear must behave exactly as they do now.

The form keeps a field called ultraComboSPEC_STL_GRD, but both the declaration and the designer construction make it an Infragistics UltraTextEditor, not an UltraCombo. The grid click handler fills it from the row's SPEC_STL_GRD cell. The insert and update paths read its Text as the second value after the coil number, and the clear routine empties it. Nothing in the form treats it as a list control. The name is simply wrong for the control, and every reader has to work that out again.

I will rename it to ultraTextSPEC_STL_GRD. That fits the other editors on the form: ultraTextcoil_thk, ultraTextcoil_wth, ultraTextbef_wash and ultraTextlater_wash all follow the ultraText prefix pattern. The field is private, so within this class the rename has to reach the declaration, the designer setup (construction, BeginInit, EndInit, the property block and its comment header, and the Controls.Add on ultraExpandableGroupBoxPanel1), the grid click handler, both argument lists, and the clear routine. The designer also sets the Name property to the old string, and I will change that to "ultraTextSPEC_STL_GRD" to match. Changing Name is the one part that reaches past the compiler. Any code that finds the control by its name string, and any resource entry keyed on the old name, would no longer match. I still need to search the project for the old string to confirm nothing depends on it. Location, size, MaxLength of 40, TabIndex 70 and the appearance stay as they are, so the form looks and tab-orders the same.

The second cleanup is the repeated .Text.ToString() pattern. Text on UltraTextEditor, on the TextBox used for remarks, and on UltraGridCell is already a string, so calling ToString() on it returns the same instance and adds nothing. I will remove it from the coil-number emptiness check, the registration-time guard in DoInsert, the SELECT_ITEM != "True" checks in the update and delete paths, the REG_DTIME emptiness check, and the values added to InfoArray for INSERT, UPDATE and delete. The same pattern appears in other forms of this module, including the equipment query form's Trim() calls and CHK checks, and I will clean those in the same pass for consistency.

One edge case needs checking, and that is null. With ToString(), a null Text would throw a NullReferenceException. Without it, a comparison such as != "True" or == "" simply evaluates as unequal, and InfoArray.Add would store a null instead of throwing. These control and cell Text properties probably never return null in practice, so I expect no visible difference. Still, it is the only way the runtime behaviour could diverge, and it is not a pure no-op in theory.

I am not changing the order of the values sent to UIK010090_01.INSERT, UPDATE or delete, nor the messages shown. The server-side SQL binds by position, so keeping the same sequence is what matters. The logged-in user's shift and team values still follow the form fields as before.

To verify, I will check that the form still opens in the designer and at runtime. Clicking a grid row should put the row's SPEC_STL_GRD value into the renamed box. Insert and update should send the steel grade in the same position with the same content as before. Clear should empty the box. The selection guards should still reject an unchecked row or one with an empty REG_DTIME.